In the complex breakdown workspace, the selection count label can be missing when selection changes, so the count risks failing or going unshown. Drag-to-reorder drops can also act on stale state rather than the item being dragged. Both should work reliably.

Right now `_selectionCount` is declared as a nullable `TextBlock` and is probably only assigned when the ribbon is built. Any selection update that runs before then has to null-check it or risks a null reference. I'd rather give the field a `TextBlock` from construction so it always exists than keep guarding every caller. Those guards scatter and drop counts set early. I still need to check whether the ribbon-building code replaces the field with a fresh `TextBlock`. If it does, text written earlier would be lost, so it should reuse the existing instance. Existing null-conditional uses become redundant and can be simplified.

In the drop handler, I keep re-running `OrderOver` to recompute `orderTarget`. Then I read `orderSource` from `e.Data` using `OrderFormat`, so the drop acts on this drag's payload and not on whatever the field last held. If the data is not an `OrderSource`, it becomes null and the existing `orderSource is { } source` pattern check skips the move. Tests should pin down that a selection change before the ribbon exists doesn't throw. They should also check that a drop reorders the dragged item and that a foreign payload changes nothing.